When generating SCL data templates, the logical-node control-block paths that should be kept out of DO building still leak through: GOOSE, GSE, multicast and unicast sampled-value and RG entries under LLN0 are not filtered. Also, when no node types exist yet, types collected during the current call are ignored during duplicate checks, so equal LNodeTypes can be created twice.

The leaf filter builds _fcWithLN from substrings matched against LeafName. Every entry is spelled "LNN0" except the SGCB one, which is "LLN0". A real leaf path contains "LLN0", so those five patterns probably never match. GO, GS, MS, US and RG control-block leaves therefore pass into _daLeavesForDOs and reach SetDoItems as if they were ordinary data. The fix is to correct the spelling to "LLN0" in each entry. I keep the substring-match approach rather than reworking the filter, because the SGCB entry already shows that form works once it is spelled right.

Further down, _lnodeTemp gathers the candidate types for equality comparison. Today _listLNodeTypes is added only inside the lNodeTypeField != null branch. On a first run, with no stored types, the types collected in this call are skipped. That goes against the nearby comment, which says the comparison covers both stored types and those collected in this call. I move that AddRange outside the null check. A test should check that LLN0$GO$ and LLN0$RG$ leaves are excluded from DO items, and that with lNodeTypeField null, two identical LN definitions produce a single LNodeType.